Setting a target pressure sends the number formatted with the machine's current culture. On a system whose decimal separator is a comma, the device gets something like "12,5" and fails to parse it. The set point should always go out in the plain, culture-independent form the protocol expects, whatever the locale.

At the moment, once SetPressureUnit accepts the unit, the controller builds ":W:CSV:{0}" from pressure.P.ToString(). That call uses the current culture. The existing comment already says the protocol wants the plain digits of pressure.P, and that is not what a comma-decimal locale produces. The echo is then checked against ":CSV:" and for "OK", so a misparsed value most likely shows up as a rejected command, or the device takes a truncated number. I want the value to go through DataConverter.DoubleToICString instead of calling ToString with a format provider in place. That matches the fix for the same bug in the SCPI-style device, which builds "DIAGnostic:UNIT:PRESsure ...;:SOURce:PRESsure ..." the same way, so every device formats the value identically.

The unit handshake and the response handling stay as they are. I still need to check that DoubleToICString does not add exponent notation or thousands separators for large or very small values. A test should run under a comma-decimal culture such as de-DE and assert that the command text contains ":W:CSV:12.5" when the target is 12.5.